In the customer-requests view, the item-tapped handler puts the tapped item in a variable named `book` even though it is cast to `Request`. The name misleads readers about what the code deletes. Rename it so it says what it holds, with behaviour unchanged.

The tap handler casts `e.Item` to `Request` and stores it in a local called `book`. It shows a confirmation alert built from `book.ISBN` and `book.Title`, and on OK, when connected, calls `DeleteCustomerRequest` with the ISBN, a literal "0" and the ID string, then reloads. Reading `book.ID` suggests a book's ID, but the value is the request row's ID, and the surrounding comment says that ID is what identifies the row. I'm renaming the local to `request` and updating every use in the block.

This belongs with the same kind of naming cleanup across other views, where names like `ss`, `flg`, `obj` and `l` become descriptive. It is a pure rename. The alert text, the call arguments, the null check and the reload all stay the same, so no new test is needed. An existing tap-to-delete check should pass unchanged. Because the cast is unchecked, a non-`Request` item still throws as before.